The house-consignment item handlers in the unloading remarks editor no longer compile against the current message box service and view object. PromptDelete now returns a different result type, and adding a house item needs a second argument. These call sites need to match, so the editor builds and deletion still asks for confirmation first.

Right now the remove handler compares the answer from m_MessageBoxService.PromptDelete("this house consignment item") against DialogResponse.No. The add handler calls m_ViewObject.AddNewHouseItem with only the new item. Across the client, the PromptDelete call sites are being moved to a single PromptDeleteResult type. The delivery note, collection note and arrival template code all compare against it now. In this file I switch the comparison to PromptDeleteResult.No so that a "No" answer still returns early, before the item is removed. AddNewHouseItem now seems to take a second parameter. I pass null so the behaviour stays as close as I can to the one-argument call.

I still need to check what that second parameter means, and whether null really gives the old behaviour or needs a real value. The barcode label handler compares against PromptDeleteResult.DontDelete, not No. So I have to confirm which members the enum actually has. If No is missing or means something else, this early return would quietly stop working. A test should confirm that declining the prompt leaves the house item in place, and that accepting it removes the item.